When a low-skill doctor with middling diagnostic certainty picks the next diagnostic approach, the outcome is a coin flip between satisfactory and good. The intended rule is for that middle band to settle on the first, most likely diagnosis. Results in that band should follow that rule and stop being a toss-up. Separately, the fallback workspace assignment needs to build against the current workplace-setting signature.

In the skill check, num = (4 - skillLevel) * 10 gives the chance that the doctor's choice is overridden. When it fires, certainty at or below 33 gives RANDOM, certainty at or below 66.7 draws Random.Range(0, 100) <= 50 to choose SATISFACTORY or GOOD, and anything higher gives AMBIGUOUS. I want that middle band to set DiagnosticApproach.FIRST, a single deterministic choice, and to reword the comment to match. I only change the middle branch. The thresholds and the other two outcomes stay as they are. I should confirm FIRST exists in the DiagnosticApproach enum and that the code consuming m_nextDiagnosticApproach handles it. The boundary values matter: 33.0 falls to RANDOM and exactly 66.7 falls to FIRST.

The other fix is in the workplace fallback. After FindClosestWorkspace returns a tile, SetWorkplace is called with a null last argument cast to Room. The parameter is probably typed TileObject now, so I change the cast to match and leave the GoToCommonRoom path alone. A test should force the override roll and check that certainty in (33, 66.7] always gives FIRST, with no randomness in the outcome, and that the neighbouring bands are unchanged.